Two problems in the radiator survey app need fixing. First, duplicating a condominio whose radiator has several photos does not reliably give the copy its own file for each photo. The copied photos can end up with clashing file names, so one copy overwrites another and the duplicate points at fewer distinct files than the original. Second, the default radiator cannot be given a name, and taking a photo for it also breaks, because it belongs to no apartment. Every duplicated photo should get its own distinct file, and the default radiator should accept a name that is saved.

When a photo is copied, the new file name is the current time in milliseconds since 1970 plus the original extension. Duplicating a condominio copies every photo in a tight loop, so several copies can easily fall in the same millisecond and get the same name. The photo-copy test today only covers one photo, so it never exercises this. The obvious alternative is a random or GUID name. I would rather keep the timestamp scheme so names stay consistent and ordered. Before calling CopyFile, I will check storage.FileExists and keep bumping the millisecond value until the name is free. That also covers a clash with an unrelated file that already has that timestamp name.

The default radiator has no appartamento. Renaming it runs the duplicate-name check, which walks appartamento.radiatori and so fails on the null reference. I will skip that check when appartamento is null, since a lone default has no siblings to clash with. The camera code builds the photo name from appartamento.nome too. For the default radiator it should drop that prefix and use just the radiator name and the timestamp. Other places that assume an apartment probably deserve a look as well.

The duplicate test should put four photos on the first radiator: the p.jpg that Survey.WithPhoto already provides, plus q, r and s written to Phone.Storage. After calling sync it runs Duplica. It then asserts three things: the copy "A 2" has four names, all distinct and none of them an original; every copy and every original exists in storage; and the original's photo list is unchanged and in order. The default-radiator test should type a name into nomeEntry along with the other fields. It should then assert both that the new SALA radiator inherits the defaults and that the saved radiatoreDefault keeps the name "Tipo".